The hourly disk check scheduled task has no setup command of its own. Its XML can be generated, but nothing registers or removes it. I want a `disk-check-task [<install folder>] [--remove]` command so operators can install the task or take it down. The task should first run five minutes after registration and should run garsania.com.

Today the test calls Tasks.DiskCheckXml directly, passing a command path, the "disk-check" argument and a start time. That only builds XML. Nothing in the CLI registers the task. I am adding a DiskCheckTask class that Main dispatches to through Cmd. The folder is taken from args[1] unless that argument is "--remove", and "--remove" is detected anywhere after the verb. Install takes the install folder, an optional second argument, a registration callback that receives the XML and returns an exit code, and the current time. Injecting the callback and the clock keeps the test away from the real scheduler.

The test should pin down four things. The start boundary is the supplied time plus five minutes, so 14:02 becomes 14:07:00. The Command ends with garsania.com, which shows the task runs garsania.com. The interval stays PT1H and the arguments stay "disk-check". Install should return true when the callback reports 0. Removal and a missing folder probably need their own cases, and I still need to check how an empty folder string resolves.